The operand-type enum members use SCREAMING_SNAKE names such as SPECIAL_INTERNAL_RELAY, which breaks with the project's C# naming style. They should be PascalCase, like SpecialInternalRelay. Every simulation block, instruction and device setup that refers to them has to follow, so the project still builds and behaves the same.

This block reads the "first program execution" relay, number 8120, through simPLC.ReadOneBitOperand. It passes EnumOperandTypes.SPECIAL_INTERNAL_RELAY. On the first scan it takes the stored state from the block's bit, so a retained value carries over. Once EnumOperandTypes is renamed to PascalCase members, this reference stops compiling. I only swap in SpecialInternalRelay and keep the 8120 check, the comment and the set/reset logic as they are. I am not adding an alias or an [Obsolete] shim for the old names. Keeping two spellings of the same operand type would just leave the inconsistency in place.

Several other places read this same relay the same way: the shift register and the two pulse blocks. They need the same rename, and so does the device memory setup. Some renames there are not one-to-one. LINK_RELAY becomes LinkRegisterBit, and REAL_INPUT_RELAY becomes InputRelayReal. Those need care so each device keeps its operand type. A full build plus the existing first-scan simulation tests should show that the behaviour has not changed.